The connector's fallback button colour is a hex literal written directly in its colour getter. Other places that need the same default could drift from it. The default should come from one shared definition, so every part of the app shows the same colour when none is set.

When buttonColorA, buttonColorB, buttonColorG and buttonColorR are all -1, the colour getter currently returns the literal "#FF2080BF". Otherwise it converts the channels through ColorExtensions.GetColorHex. I want to keep that logic and only change where the fallback comes from. I'll point it at a shared default in the constants, under a colours group. That constant has to hold exactly the same hex, or connectors with no colour set will quietly change appearance. Other places that repeat the literal probably need the same treatment, and I still need to look for them. A test should check that all four channels at -1 give the shared default, and that if any single channel is not -1 the channels are still converted.

While I'm in the file, GetHashCode casts Number to int before adding it. The cast is unclear: Type keeps an int cast as an enum, but Number probably does not need one. Adding Number directly keeps the hash tied to the same value that equality compares. If Number is wider than int, the cast could even merge distinct values. I should confirm Number's type and that Equals still agrees with the hash. A test should check that two connectors with equal fields give equal hashes.